In SimpleMoveEvaluator's movement scoring, the variables `boardWidth` and `boardHeight` do not hold the board's dimensions. They hold the hex each side's creatures are pulled toward. The misleading names make the heuristic hard to follow. They should say what the values mean, with scoring behaviour left exactly as it is.

In the else branch, the evaluator sets `boardWidth` to 9 and `boardHeight` to 6, or to 5 and 5 when `creature.side` is true. It feeds them through `Map.axialOffset` into `Map.distance` as the destination coordinate. It then adds 1 to `creatureScore` and subtracts the distance. So these numbers are a per-side target tile, not board dimensions. Anyone reading it would assume the creature is being scored by its distance to the board corner or edge. I'm renaming them to `targetX` and `targetY`.

This is a pure rename. The values, the side condition and the arithmetic stay identical, so evaluation results must not change. The same block exists in MovementEvaluator and gets the same rename so the two stay consistent. While I'm at it, I'm also clarifying a few vague names elsewhere: `objective` becomes `side` in Evaluator, and `otherMoves` and `wim` in GameLogic become `coords` and `waitImage`. A test should check that board scores are unchanged for creatures on both sides, and that GameLogic's move shading and wait button still appear as before.